Some local variable names in this form's code are cryptic or misspelled. `tstr` in the skin menu handler, `builInIDs` in the built-in profile handling, and `pp` in the system audio settings handler don't say what they hold, which makes the code harder to read and review. Please rename them to descriptive, correctly spelled names. Behaviour must not change at all: the skin menu, the profile ID list and launching the Windows sound control panel should all work exactly as they do now.

Three handlers use names that obscure their intent. In fSkinCombo_Click, the loop over SkinManager.Instance.Skins() calls each item `tstr`, though every item is a skin name passed to AddMenuItem. In the `case 1` branch, `builInIDs` is a misspelling of "builtin" and holds Properties.Settings.Default.BuiltinProfileIds. In OnSysAudioSettings, `pp` is the Process that runs control.exe with "/name Microsoft.Sound". I'll rename them to `skinName`, `builtinIDs` and `process`, chosen to match the type or setting each one holds.

All three are locals, so no other file is affected. What I need to check is that no other local or field in the same scope already uses these names and that every use is covered. For `builtinIDs` that means the Contains check and the ToList call. For `process` it means the StartInfo assignments, Start and Dispose. I'm tempted to wrap the Process in a `using` block, but that would change structure, and this task is rename-only, so I'll leave it alone. There's no new behaviour to test. A build is enough to confirm nothing was missed, plus a quick manual check that the skin dropdown still fills, that a new built-in profile ID is still appended to the setting, and that the audio settings panel still opens.